The combo boxes in the instrumentation controls, such as the trigger Wait, Run and Repeat boxes on the pattern form, are sized as a fixed fraction of the control's width. When their entries are longer than that, the text is clipped beside the dropdown arrow. Sometimes it is also shown scrolled so that only its end is visible. Each box should be wide enough to show its widest entry in full, starting from the first character.

In this DoSize the label gets Width/lblratio (or lblWidth) and the box gets Width/cboratio. The track gets what is left, up to trackWidth, and any excess beyond that goes to the box. If the track would be narrower than trackWidthL, it is hidden. None of this looks at the box's items, so a long entry is simply cut off. I will raise wc to the widest item's measured text plus the vertical scrollbar width, which stands in for the arrow. Widening the box takes space from the track, so before the track is hidden I let the label shrink. It gives up at most trackWidthL − wt, and never goes below its own measured text width. Only if that still isn't enough is the track hidden.

A box that was narrow may have scrolled its selected text, so after resizing I call cbo.Select(0, 0) to show the text from the start. The sibling control, where the box is docked left, needs the same widest-entry rule, clamped to Width and with the same reset. A test should open the pattern form and check that the Wait, Run and Repeat boxes each reach at least their text width plus the scrollbar width. It should wait for layout to settle before checking.